In the GIF extension-block parsing code, the local that holds a block's size byte is named `Byte`. That reads like the type name and hides what the value means. It should get a descriptive name so the offset math and the NETSCAPE loop-count check are easier to follow. Behaviour must stay the same.

Two parsing routines read `bytes[pos + 2]` into a local called `Byte`. The first handles the graphic control extension and the second handles the application extension. Each uses that value to compute `retPos = pos + Byte + 2 + 1`. The application-extension routine also gates the NETSCAPE lookup on `bytes[pos + 1] == 255 && Byte > 10`. The comments above already explain that this value is the block size. The code should say the same thing, and naming a variable after the `Byte` type is confusing next to the `byte Packed` local. I'll rename it to `blockSize` in both routines.

This is a pure rename. The arithmetic, the `> 10` comparison and the 255 label check stay untouched, so parsing results cannot change. I also need to update the comment that says "Byte > 10" so it refers to the new name. Both locals are method-scoped, so nothing outside these methods needs to change. For verification, decoding an animated GIF with a NETSCAPE loop block should give the same frame positions and loop count as before.